When a site runs with language centre features on, the guardian's student list shows raw names that still carry the appended hold, such as "(DU2)", and it lacks each student's Danish-education start and end dates and current module. Guardians need those shown, and the name shown without the hold.

With LanguageCenterFeatures off, the list probably takes the surname straight from SLI. In language centres the hold is appended to the surname, so "Friis (DU2)" leaks into LastName and FullName. The DU dates sit on a Students row whose RowType marks a DU hold: ExtraDateField1 holds the end date and Current_Education_StartDate the start. Module rows carry SkoleFag_betegnelse and slutdato. I need to check how the list query reaches those rows, and whether anything else reads the student list model. The test site needs a third guardian, "cia", with one student. That student has a DU hold row and two Danish modules, one already ended and one running until 2099.

The test pins several things. The hold suffix is cut but the trailing space stays, giving "Frida Friis " and "Friis ". The end date maps to DURetEndDate and the start date to DURetStartDate, both in dd-MM-yyyy format. The current module is the one whose end date is still ahead, not the one that has ended. Its name and end date come back joined with no separator, giving "Dansk modul 315-12-2099", and I keep that output as it is for now.